Engine and tyre upgrades are misapplied. A Power upgrade ends up acting like a Torque upgrade and a Torque upgrade like a Power upgrade, so each upgrade changes the wrong part of the torque curve. The tyre width lookup can also step below the smallest entry in the width table when the requested width is narrower than every listed size. Upgrades should affect the curve as their names say, and the tyre lookup should never leave the table.

When the applier rebuilds `torqueCurveSamples`, it calls `ApplyTorqueAndPowerUpgrades` with `upgrades.Power/100f` first and `upgrades.Torque/100f` second. The method name suggests the order is torque, then power, so the two values are probably swapped. That would explain a torque upgrade reshaping the curve the way a power upgrade should. I'll swap the two arguments at this call site and leave the method alone. I still need to check its parameter names to be sure of the intended order, and whether anything else calls it. Both values are divided by 100f the same way, so only the order changes.

In the tyre code, the branch where `TYRE_WIDTHS[widx] > new_width` decrements `widx` with no check. If `widx` is already 0, it becomes -1 and the next read of the array goes out of range. I'll require `widx != 0` before that decrement, so a width below the smallest entry stays at index 0. Tests should cover a Torque-only upgrade and a Power-only upgrade, each affecting its own part of the curve, and a requested width smaller than `TYRE_WIDTHS[0]`.